The overlay-drawing routine stores each border sprite's return value in a local variable that is never read. This produces unused-variable compiler warnings and clutters the code. The overlay should render exactly as it does now, with no warnings from this method.

In renderInterfaceOverlay I draw the four border pieces (overlay_up, overlay_left, overlay_right, overlay_down) with Render.spriteInBox. Each result goes into a local: up, left, right, down. Nothing later in the method reads these locals. Symbols are drawn after them, at Render.symbolZ = 300, so they sit above the overlay. The locals are dead assignments, and that is almost certainly where the warnings come from.

The simplest fix is to call spriteInBox as a plain statement and drop the return value. C# allows this for any method call, so I don't need discards or pragma suppressions. The Rect arguments and the true flag stay exactly as they are, so the drawing is unchanged. The one thing to confirm is that the rest of the method, below the part I'm reading, never uses up, left, right or down. If it did, removing them would break the build, so compiling the project checks it. There is no behaviour to test beyond the overlay still appearing where it did.